The "my software" page and the uninstall page each build their own list of installed analysis software and plugins from the local database, with the same keyword filter copied in both places. If the rule for what counts as installed or matching changes, the two pages can drift apart. They should share one definition so both always show the same set.

Today LoadLocalFilesToView in this page takes LocalFileDBHelper.Instance and concatenates GetAnalysisList (cast to SoftwareFile) with GetPluginFileList. It keeps items that are Installed and whose SoftwareName contains currentSearchText, or all installed items when the text is null or empty. It then maps them to LocalFileViewModel. The uninstall page's LoadLocalFilesToView has the same query copied verbatim. I'm pulling the query into an internal static method on this page class that takes the keyword and returns IEnumerable<SoftwareFile>. Making it static means the other page can call it through the class name, panelMySoftware, without needing an instance of this page. A new helper class would also work, but for one small query the page that owns the listing is a reasonable home, and I'll note in the doc comment that the uninstall page uses it too.

The result stays lazily evaluated and the view-model projection stays in each page, so display logic isn't forced to be shared. I'm leaving behavior unchanged, including the case-sensitive Contains and the empty-keyword case. I need to add the System.Collections.Generic using here. A test should check that uninstalled items are excluded and that an empty or null keyword returns every installed analysis item and plugin.